When editing a group, the parent picker only refuses the group itself. It still accepts one of the group's own descendants, which creates a cycle in the group hierarchy. Editing should refuse any parent that is the group itself or lies beneath it in the tree.

Before calling Edit, the save path compares this.group.id with this.group.groupID and shows the "上级分组不能为编辑对象自己哦！" alert if they match. That blocks the direct self-reference. It does not catch picking a child or grandchild as the new parent, and that also makes the group its own ancestor. The lookup edit FSJZ already holds the group tree in its TreeList, so I can find the node for the chosen parent ID with FindNodeByKeyID. Then I walk up through ParentNode and compare each node's "FID" value to this.group.id. If any ancestor matches, the chosen parent sits under the group being edited.

Walking up from the candidate parent is cheaper than collecting all descendants of the edited group. It also reuses the tree that is already bound, so nothing has to be queried again. I keep the existing alert text and extend only the condition. If the parent ID has no node, for example a top-level choice, the walk ends at null and returns false. I am assuming the key field and "FID" match the group id, which still needs a check. Tests should cover choosing the group itself, a direct child, a deeper descendant, and an unrelated group that should still be accepted.